When Scoreboard is enabled, the sports channel preferences report one more category in the "categories:=" count than they actually list as "cat:=" entries. The count and the listed categories need to agree so the feed request is consistent. A test should guard against this mismatch coming back.

The sports preferences builder counts a category when Scoreboard is on, so its num includes it. The cat lines that follow, though, add FEATURED and REDSPORTS for their flags and never add one for Scoreboard. The existing comment even documents the mismatch: with SportsNews, FeaturesSports, Scoreboard and ReadRed all on, it writes "categories:=4" but only three cat lines. I could drop Scoreboard from the count instead. But the flag exists and is counted, so the intended behavior is probably to request a scoreboard category. I'll add a "cat:=SCOREBOARD" entry under the same flag, next to the other flag-gated entries, and rewrite the comment to state the invariant.

For the test, the cache-loading test can fetch ChannelManagement.GetChannelPreferences("SPORTS"). It then checks that the "categories:=" entry equals the number of entries starting with "cat:=". That pins the invariant for whatever flags are set, rather than hardcoding one count.